The user control can't be built cleanly. One of its named elements is called `jaltaRel`, the same as the root namespace whose BLL and Model types the project uses everywhere. The name panel must still show and hide together with its bar and grid.

When the name section is switched on, the code sets `rdName.Height` to 200 and makes `gridNameBar`, `gridName` and the element `jaltaRel` visible. When it is switched off, it collapses those three and sets `barView.Visible` to false. Inside this class the simple name `jaltaRel` binds to that member before the namespace. So any fully qualified `jaltaRel.BLL...` or `jaltaRel.Model...` reference in the control probably resolves against the element and fails, or at best reads confusingly. Other files are already sorting out similar BLL/Model name clashes with aliases and full qualification.

I could keep the element's name and write `global::` before every namespace use. That is noisy, and the next person will trip over it again. Renaming the element to `gsLst` removes the clash at its source. The toggle logic stays exactly as it is; only the name changes. The `x:Name` in the control's XAML has to be renamed to match, and I still need to search the code-behind and any bindings for other uses of the old name. A check should confirm the project compiles. It should also confirm that switching the section on shows `gsLst` with the bar and grid, and switching it off collapses all three and hides `barView`.